The skill-button script does not compile. Its pause check compares the game mode's network type against an enum that no longer matches the rest of the code. It also uses Time without importing UnityEngine. Pausing single play should build and behave as before, consistent with the other UI scripts.

In UIButtonSkill's pause handling, the check that decides whether time can be frozen compares GetGameMode().TypeOfNetwork against ETypeOfNetwork.SingleNetwork. The other scripts that test the network type (HUDManager, NetworkSwitch, UIRoomList) are all being moved onto one enum, NetworkType, with values Single and MultiPlayer_Internet. So this comparison has to use NetworkType.Single to compile and to mean the same thing. The file also calls Time.timeScale but has no using UnityEngine, so I'm adding that import at the top. I'm not adding an alias or a conversion. One shared enum is what the other call sites now expect.

The behaviour I want to keep: single play sets Time.timeScale to 0 and calls AudioManager.OnPause(true), and online play offers to quit instead. The rest of the file probably still needs a scan for other uses of the old enum. A test should pin down that Single mode pauses time and that internet mode does not.